The test helpers that stand in for each side of the TCP link both carry their own copy of the same code for reading one message from a socket and writing one message to it. The engine-side harness has it for talking to the game, and the plug-in-side harness has it for talking to the engine. The copies can drift apart, and it is not obvious from the tests which socket a send or receive goes over. I want one shared way to send and receive text on a connection, used by both harnesses and their tests, with the socket named at each call.

Today EngineRun has Receive and Send instance methods that wrap its Game TcpClient. Receive does a single Read of up to 4096 bytes and decodes it as UTF-8, and Send writes the UTF-8 bytes to the stream. PluginRun has a word-for-word copy of the same pair over its Engine client. The only reason the two copies exist is that each harness owns a different TcpClient. So the natural home for the logic is the TcpClient itself, as a pair of extension methods in a small static class in the Tests namespace. A shared base class would couple two unrelated harnesses just to share two methods. Making the client the receiver also makes the call sites say where the bytes go: run.Game.Send in the engine tests and run.Engine.Receive in the plug-in tests. The old run.Send hid which socket was meant.

The single-read behaviour has to stay exactly as it is. Both sides treat one read as one message, and tests such as Assert.Equal("CR()", ...) rely on that. The disconnect test expects Receive to return an empty string when the peer closes, which a zero-byte read gives. I will put a short doc comment on Receive noting that one read is taken as one message, so nobody "fixes" it into a read-until loop. SendsNothing stays on EngineRun because it polls Game.Client and is not a plain text round trip.

Every caller has to move over. That means the EngineTests methods, EngineRun.WithPoll, the PluginRun constructor's handshake, and every PluginTests method. After that, the System.Text using in PluginRun is no longer needed, and EngineRun's Encoding use probably goes too, so I'll check it. No new test is needed, since behaviour is unchanged. The existing suite passing unmodified in its assertions is the check.